In the CMS product screens, anyone who reaches the URLs can open the product edit form, submit it, reorder or publish products, add or remove images and related products, or delete products, even without being logged in. Deletions also run from a plain link or GET request. Every product action should require a logged-in CMS account: page actions should send anonymous visitors back to /CMS, and the JSON endpoints should report failure. Deletes should only happen through a deliberate form post. The controller should also release its data context when the request ends.

The product controller lets every action run as soon as it is routed. The GET and POST Cadastro actions load or save a tb_Produto. Excluir, ExcluirImagem and ExcluirProdutoRelacionado are plain actions, so a GET to them deletes at once. The JSON helpers AlterarOrdemLista, AlterarPublicadoLista and AlterarOrdemImagem change data whenever their ids are positive. AdicionarImagem and AdicionarProdutoRelacionado already check an anti-forgery token, but nothing checks who is logged in. Several of these actions later read Security.SessionPersister.Account.UsuarioID to write the log, for example through appLog.GerarLog in ExcluirProdutoRelacionado. With no session, that read probably throws after the data has already changed, so the change is made and nothing is logged.

The project already uses one convention for this. The other CMS controllers I am touching (usuario, categoria, the email ones) start each page action by checking whether SessionPersister.Account is null and redirecting to /CMS. I'll follow that here instead of adding a filter attribute or a base-controller hook. A global filter would be tidier, but it would also change the login and public actions. Matching the existing inline check keeps this controller consistent with its neighbours. For the JSON endpoints a redirect means nothing to the calling script. There I add the account check to the existing guard condition, so the method returns its usual false and the client's existing failure handling takes over.

For the three delete actions I add HttpPost and ValidateAntiForgeryToken, the same pair the add-image and related-product actions already carry. After that, a GET to Excluir no longer matches an action. The list and edit views probably build delete links as anchors today. Each of those has to become a small form that posts the id, with the anti-forgery token included, or a script that posts and carries the token. I still need to check those views, and also any JavaScript that calls these URLs. ExcluirImagem and ExcluirProdutoRelacionado also take produtoID, so the form must post that field as well or binding will fail.

The controller holds a contexto field and never disposes it. I'll override Dispose(bool) to dispose it when disposing is true and then call the base method. I need to make sure the app services built from that context don't dispose it themselves or keep it beyond the request.

On edge cases: the account check goes before any load, including before ModelState is inspected in the POST Cadastro, so an anonymous post never reaches the duplicate-name query. In the JSON methods the null check comes first in the condition. Because of short-circuiting, ListarPorId is never called without a session. The redirect is a fixed string, "/CMS", the same as in the other controllers. I won't build it from the route.

For tests, I want to check that each page action returns a redirect to /CMS when SessionPersister.Account is null, and that no repository method is called in that case. The JSON actions should return false without a session, even with valid ids. Delete actions should not be reachable with GET and should reject a post that has no valid token. With a session present, the existing behaviour should stay as it is. Finally, disposing the controller should dispose the context exactly once.